On the career payout screen, the team payout and the merchandise payout appear in each other's rows. The amounts should show in the rows named for them, with merchandise in the merchandise row and team in the team row, so players see what each source actually paid.

VSCareerPayout builds m_payout_infos in a fixed order. First comes the event purse computed from CalcEventPayoutBasedOnPosition. Next is teamPayout, then the merch payout from GetMerchPayout, and last the practice award. The panel's rows are EventPurseRow, MerchandisePayoutRow, TeamPayoutRow and PracticePayoutRow. Entries are probably matched to rows by position, so the second slot lands in the merchandise row and the third in the team row. That puts the team amount in the merchandise row and the reverse. I still need to confirm the row binding in the rest of the class.

The smallest fix is to add the merch payout before teamPayout. That makes the list order match the row order without touching the prefab or the binding code. Changing the prefab's row order instead would also move labels and animations. The total is summed over all entries, so reordering should not change it. A test should stand up the panel with the four named rows and a fake career status whose team and merchandise payouts differ, such as 10000 and 100000. It should then assert that "$100,000" shows in MerchandisePayoutRow/MoneyText and "$10,000" in TeamPayoutRow/MoneyText.